Two things go wrong around start-up. When the saved connection string spells its keys in a different case, such as "User ID=sa", the database connection dialog leaves the user name empty instead of showing the stored connection. And starting the program for a newly created employee, who logs on with a saved network log-on and has no stored window settings yet, needs to be pinned down. The main window should open for him without any message box and show the calendar in the colours a new user starts with. Both paths should be covered by tests.

The connection dialog, FormDBConnection, pulls the user name out of the stored connection string by checking each part with StartsWith("User Id="). That check is case-sensitive. A connection string written as "User ID=sa", which is the common spelling, never matches, so txtUsername stays blank even though the connection itself is fine. I make that comparison ordinal and case-insensitive. The key still has eight characters, so Substring(8) keeps returning the value unchanged. I keep the fix to this one key, because the dialog does not need a general connection-string parser. The database name already reaches cboDatabase in the test string, but I assert it too, so a later change to the parsing cannot lose it without a test noticing.

The second concern is the main window, FormUrlaubsmanager, when users change. On switch user, the old window is closed only after the next user has logged on. By then its FormClosing handler calls SaveSettings, SaveCheckedUnits and SaveExpandedUnits while UM4.LoggedUser already points to the new person, so the old window's layout ends up stored as the new user's settings. Its timers can also keep firing after the window has closed.

I fix this in two places. First, btnSwitchUser_Click saves the settings before it raises SwitchUser, while the old user is still the logged user. Second, the form records the user ID it was created for in a read-only field. FormClosing stops tmrUpdate and tmrSyncCheck first, and then returns early without saving when the logged user no longer matches. I prefer this to moving all saving into the switch handler, because a normal close by the same user still has to save as it does today. Whether anything else in the window reads settings on a timer after the switch still needs a look.

For tests, the dialog case is simple. I show the form with PredefinedConnectionString set and read the user name and database boxes. For the new-employee path, I create an employee through UM4.SetUser, give him an organisational unit and the language setting, and write a NETWORK log-on with his ID and encrypted password into MySettings. I point the exe config and the program's cnnStr at the test database, clear urlString, and then call LaunchUM4. The dialog answerer probably exists in the test helpers already; it answers OK and stops at FormUrlaubsmanager.

The test should pin down three things: the logged user is the new employee, no message was shown, and the timeline's LineColor equals Color.FromArgb(-5592406), which I take to be the value a user without stored settings starts with; it also restores the thread cultures afterwards so the other tests are not affected.